When the auto-start dialog is created with no delay and only one display is connected, the background checker can finish before the caller shows the form. The dialog then never closes properly: it fails to marshal its own Close, and the form is left in a broken state. The dialog should still start the program and close itself cleanly whenever the checker finishes, even before the form is shown, and it should stop touching the form once the form is closing.

Right now the constructor starts the displaysChecker thread, and that thread updates Text and finally calls Close through UiThread.Invoke. If the form has no handle yet, which happens when a zero delay and a single display let the thread finish before Show, the Close probably runs directly instead of being marshalled and disposes a form the caller is about to show. My fix is to call CreateHandle before starting the thread, so every call the worker makes through UiThread.Invoke is queued to the UI thread. There is a second race. FormClosing sets active to false, but a worker that checked active a moment earlier can still marshal into a form that is going away. I'll route every UI touch through one helper, InvokeIfActive, which takes a lock on the form, checks active, and only then invokes. FormClosing will clear active under the same lock. That way nothing gets queued once closing has begun. I'm choosing this over adding IsHandleCreated checks at each call site because those checks would skip the final Close altogether, and the dialog would never go away.

The test builds the form with delay 0 and the single Xvfb display, joins displaysChecker, then calls Show and pumps events. It should confirm that the callback got "/bin/true" and that the dialog ends up disposed within the timeout.